Several locals in the level setup code carry generic names like `num`, and some have redundant casts that hide what the values mean: the per-side critter count and the object count read from the level file. Rename them for their roles and drop the noise so the code reads clearly. Behaviour must not change.

In the critter spawning loop, `num` holds the per-side critter count: map height divided by 8, plus 0 or 1 at random. The x and y calculations cast `offset` and `this.map.MapHeight` to double before combining them with `NextDouble()`. Those casts do nothing, because the int already promotes to double when added to or multiplied by a double. In `CreateObjects`, `num` is the object count from `reader.ReadUInt16()`, and it has an explicit int cast that an implicit ushort-to-int conversion already covers. I rename these to `critters` and `count` and remove the redundant casts. The same cleanup is going through the neighbouring level classes, so the naming stays consistent.

Each rewrite must keep the same values and evaluation order. `offset + 2.0 * NextDouble()` is still computed in double and then narrowed to float. The integer division by 8 stays integer division. The random draws happen in the same order, so seeded runs such as demo playback should stay identical. A regression check should load a few levels with a fixed seed and compare critter positions and the object lists.